The collection event title's countdown sometimes fails to reset the cycle. If no refresh tick falls on the exact boundary second, for example after a frame hitch or a server-time jump, the count keeps showing the old cycle's progress. The reset should happen whenever a new cycle has started.

Right now the title content reads the cycle remainder from CheckEventCycleRemain and only resets when cycleRemain >= endTime. The existing comment says that value runs between 1 and endTime, so the check can only fire on the single second the boundary lands. Ticks come from a timer, and server time can jump. If a tick lands past that second, the remainder has already wrapped below endTime and the reset is skipped. The display then keeps the stale currentCount until the next exact hit.

I will switch the check from the remainder to the cycle index. I will compute (GetServerTime() - data.startTime) / endTime and compare it with data.eventCycle. Any mismatch calls CheckEventCycle and refreshes the parent, however many seconds were skipped. I assume CheckEventCycle brings eventCycle up to date, so the condition settles after one reset. That needs a look. The test should move server time well past the next boundary, tick once, and assert that eventCycle advanced and the count label reads "0/0".